Several test classes that work against a temporary books file, including the report tests, each rebuild the back-office service container the same way. Every one reaches into the back-office composition root by reflection to invoke its non-public RegisterPersistence, adds its own use cases, builds a provider, and manages that provider's lifetime and scopes by hand. Some also inline seed entities such as a test customer. This duplication pins the tests to a private method name and makes each class longer and easier to get subtly wrong. The container setup, scoping and common seed data should live in one shared place that the test classes call.

Right now ReportTests builds its own ServiceCollection in the constructor. It finds BackOfficeCompositionRoot.RegisterPersistence through reflection with NonPublic and Static binding flags, invokes it on the collection, chains about twenty AddTransient calls for use cases such as PostSaleJournalEntry, GetTrialBalance and GetSalesRegister, and builds the provider with validateScopes on. Dispose then has to release both that provider and the TempBooksFile. InScope opens a scope, runs the action in it, and disposes the scope afterward. ComplianceTests, AccountingTests and DebtorsTests each carry their own copy of the same pattern, and some of them also keep a list of open scopes to close at the end.

The underlying need is a single owner for "the root's persistence registrations plus these use cases." TempBooksFile already exists in every one of these classes and already exposes RunStartupAsync, which takes a provider. It is the natural owner, because the provider's lifetime is tied to the temporary file anyway. So I am giving it three things. The first is a Services(params Type[]) method that does the reflection once, registers each type as transient and builds a scope-validating provider that it keeps. The second is Get<T>, which resolves from a fresh scope that it tracks. The third is Run, which runs an async action inside a scope. Its Dispose then closes any tracked scopes, then the provider, then deletes the file. I considered making RegisterPersistence public or internal with InternalsVisibleTo, but that changes the production root for the sake of tests. Keeping the reflection in one helper is the smaller step.

For ReportTests the constructor becomes one call to _books.Services with the same list of types. I need to check that nothing drops out of the chain. AuditRecorder, EnsurePostingAllowedInCurrentFinancialPeriod, both journal-entry posters, AcceptInvoice, CreateGrv, the receipt and payment posters and all the report queries have to carry over. Dispose shrinks to _books.Dispose(). InScope delegates to _books.Run, so every action still gets its own scope, and DbContext lifetimes match what the windows see. The seeded customer moves to a shared TempBooksFile.Customer(id) factory. I have to make sure it produces an equivalent entity: code CUS001, name TEST CUSTOMER, active, the active company id and a UTC created time. Otherwise assertions that filter on those values will shift. The supplier and product stay inline because no other class shares them yet.

The System.Reflection and Presentation.BackOffice.Composition usings go away here, since nothing in this file touches them any more. Probably the tests project still references the presentation assembly through the helper, so the project reference stays. The same conversion applies to ComplianceTests, AccountingTests and DebtorsTests, and any unused usings in those files go too.

One edge case is ordering inside disposal. Scopes must be disposed before the provider, and the provider before the file is deleted. If not, a DbContext may still hold the SQLite file open and the delete will fail. Another is classes that call Services lazily, as ComplianceTests and DebtorsTests do. The helper has to cope with Dispose running when no provider was ever built.

For verification, the existing report tests should pass unchanged. They already cover posting followed by trial balance, VAT summary, balance sheet and the other reports. If any use case fails to resolve, validateScopes and GetRequiredService will surface it at once. It is also worth checking that each test cleans up its temporary file, which confirms the new disposal order works.